In Generation_scr, the blade spawned ahead of the player during a boost is held in a local variable called `bit`. The name says nothing about what the object is, so the spawning code is harder to read. It should get a descriptive name, with no change in behaviour.

Once boostCounter reaches its threshold, the code resets the counter and instantiates the blade prefab. It places the blade at the player's position plus Player_scr's deltaMovement times 70. It then adds a timeDeath_scr with a lifetime of 300 and scales the blade by a random factor between 0.8 and 1.5. All of this goes through a local named `bit`, which is misleading because the object is a blade. I'm renaming the local to `newBlade`. I'm not reusing `blade`, because that already names the prefab field, and shadowing it would confuse the Instantiate call.

The local is only used inside this block, so the rename stays within it and changes no logic. The Instantiate arguments, the lifetime and the scale range all stay the same. The same kind of cleanup is going into other scripts at the same time, such as `lvl` and `twig`. Nothing new needs a test. It's enough to check that the project compiles and that boosting still spawns blades that expire as before.